The swipe test in SandboxTests drives touch input by hand: it sets raw Touch structs and steps Engine.Frame() after each one. Every other interaction goes through GameRun.Do script commands. The swipe should be written in that same compact, readable command form.

Right now SwipeUpShowsNinetyAndMultitonsAnswerByName builds a Touch with phase Began at (100, 100) and calls Input.SetTouches, then Engine.Frame(). It repeats that with a Moved touch at (100, 200). Only after that does it read the angle text, which should be "90". Directly below, the click steps use GameRun.Do with short commands like "click Multiton/X1". So the test mixes two styles, and the touch half leans on engine plumbing that the test shouldn't need to know about.

I'll replace the four lines with one GameRun.Do call: "touch Began 100 100", "touch Moved 100 200". This only works if GameRun.Do supports a "touch" command that takes a phase and x/y, sets the touch, and advances a frame. If it doesn't advance a frame, the angle won't update. That command still needs a look in the runner, since this file is the only one changing. The angle assertion of "90" stays as it is and pins that the scripted touches produce the same angle as the manual ones.